In SlaveDrawPanel, two visibility flags are computed with redundant ternaries of the form `condition ? true : false`. They are noisy to read and get flagged by style tooling. I want them written as plain boolean expressions, with the prize-grid and ninth-card mask behaviour left exactly as it is.

Two places in SlaveDrawPanel compute a bool through a ternary that only returns true or false. The first is the on-board check, `cfgdivine.Need_onboard > 0 ? true : false`, which decides whether `_goodGrid` is active. The second is `(m_Lottery_MainProcess < m_divine_thenine) ? true : false`, which decides whether the mask's parent is active and, inverted, whether `m_ItemEffect` is active. In both, the comparison already produces the bool, so the ternary adds nothing. I'll assign the comparison directly.

I'm keeping the parentheses around the lottery comparison because they don't hurt readability. The operators stay `>` and `<` exactly as they are. That way boundary cases, such as `Need_onboard` equal to 0 or progress equal to `m_divine_thenine`, resolve the same way as now. Nothing else depends on how `active` is computed. There's no behaviour change to test, so it's enough to confirm the file still compiles and that the panel's states look the same.